The named pipe wrapper always runs its pipes in byte mode and puts a 4-byte length prefix on every message, on Windows as well. That is only needed because Mono has no message mode. On Windows we want real message-mode pipes again, with message boundaries marked by the pipe itself through IsMessageComplete. Keeping the length-prefixed framing on Mono must stay supported. Server and client have to agree on the framing on each platform, or replies will be misread. The AOT upload request must also work on a machine where the AOT key does not exist yet.

Today the server builds its NamedPipeServerStream with PipeTransmissionMode.Byte. Before writing a WireMsg it puts the message's length, as 4 bytes from BitConverter, in front of the serialized bytes. On the receiving side, the read callback adds each fragment to state.Message. Its while loop dispatches every complete length-prefixed message it finds and removes it from the list. The client does the same thing in mirror form: SendRequest prefixes the length, and ReadMessage reads 1024-byte chunks until the prefix and the whole announced body are in, then skips the first 4 bytes. This works on every platform. But Windows has a real message mode, and we give it up only for Mono's sake.

I'll decide the mode once per class with a static flag: message mode when Environment.OSVersion.Platform is Win32NT, byte mode otherwise. The server and the client each compute this flag the same way. On a given machine they always agree, which matters because a length prefix read as payload, or a missing prefix, would break deserialization. I considered detecting Mono directly, but the platform check captures the real question, which is whether we are on Windows.

On the server, the flag picks the PipeTransmissionMode at construction, and it skips the prefix when sending in message mode. In the read callback, the message-mode branch keeps collecting fragments until state.PipeServer.IsMessageComplete is true. It then dispatches the whole buffer and clears it. The byte-mode branch keeps the existing while loop unchanged. That loop must stay a loop, because one read can hold several prefixed messages. In message mode one complete message per read ends the collection, so an if is enough. The comments about the modes, and the doc comment on Message in the state class, need updating to describe both behaviours.

On the client, creating the pipe is not enough. ReadMode can only be set to Message after Connect, and without it IsMessageComplete cannot mark message ends in ReadMessage. So I set ReadMode right after Pipe.Connect when the flag is on. ReadMessage then loops until IsMessageComplete, and it returns the buffer as is instead of skipping 4 bytes. Throwing EndOfStreamException on a zero-byte read stays the same in both modes.

Edge cases: in message mode, a reply larger than the 1024-byte buffer arrives over several reads with IsMessageComplete false, so the accumulation must cover that. The 2500-byte example in the comment still applies. On the server, fragments of one message must never be dispatched early; the IsMessageComplete check handles that. Separately, SafeUpdateRegistry has to create a missing AOT key. I'll switch it from Set/SetString to RegistryHelpers.ForceSet, and the test will stop pre-creating the directory.

Tests should pin down a request/reply round trip on the platform they run on, including a reply larger than one buffer. On Windows that runs through message mode, elsewhere through the prefix path. The AOT test should run against a fresh key and assert that the written values include EnableAotDataCollection, the endpoint and the role.